The game-over "share score" button grabs the screen at the moment it is clicked, before the frame has finished drawing. The shared screenshot can come out wrong, and the texture is never released, so each share leaks memory. Sharing should send a correct image and clean up afterward.

Right now OnClick calls GrabScreen straight away and passes the resulting Texture2D to AndroidSocialGate.StartShareIntent. GrabScreen probably reads pixels from the screen. Unity only allows that reliably once rendering for the frame is complete. Called mid-frame from a UI click, it can capture an incomplete image or fail outright. The texture is also never destroyed, so repeated shares pile up textures.

I'll have OnClick start a coroutine that yields on WaitForEndOfFrame and then does the grab and share. A coroutine is simpler than moving the capture into OnPostRender, which would require a camera hook. After StartShareIntent returns, I destroy the texture. That assumes the plugin has already encoded or copied the image by then, and I still need to check this. If it reads the texture later, destroying it would break the share. A test should confirm the shared image matches the visible game-over screen and that texture count stays flat across repeated shares.